The shut-off pressure raised to cover the highest inlet pressure only updates the text box and is never saved with the service conditions. Screens that read the service condition row later show a stale or empty value. The adjusted shut-off pressure should persist there and reappear when reloaded.

SetDesigneShutoffPressTemp raises txtShutOffPress, the design pressure and the min/max design temperatures to cover the service conditions, and it keeps any value already beyond them. All of this lives only in the form's text boxes. The service condition row in clmelvoLinVeriables.objclmelvoLinVariables.dtServiceCondition is probably what other screens read back. Because the new shut-off pressure is never written into it, the adjusted figure is lost on reload. The fix is to store the value in the row's ShutOffPress column as the method ends. The row should get the final text box value, whether it was raised or kept.

Some edge cases need guarding. The table can be null or have no rows, and the text may not parse; in each of those cases I skip the write and keep the old value. I write only to row 0, because that is the row the screens probably use. I still need to confirm that the ShutOffPress column exists and takes a double. A test should reload a saved project, open frmSizingSelection and check that txtShutOffPress shows 100 next to the existing flowrate assertion.